When a Bluetooth call starts before midnight and its recording ends after midnight, the file row registered for upload points at a folder dated the new day. The recording was saved under the path kept with the call record, so the uploader looks for a file that is not there and the recording never reaches the server. The registered file path should always be the one stored with the call, whatever the date when the recording finishes. The readers opened by the call and file queries in this service should also be released once they are read, not left open.

AddRecordFile inserts into files through an INSERT ... SELECT from BlueToothCallRecord, so a row is written only when a call with that pid exists. The file path is not taken from that call row. It is built from text: Record/ plus DateTime.Now formatted as yyyyMMdd plus the pid and -over.mp3. The call row already has a recordPath column, written when the call is inserted. The two values match only when the insert and AddRecordFile run on the same calendar day. For a call that crosses midnight, filePath names a folder that holds no such file, and the upload loop keeps trying a path that does not exist.

The fix is to select recordPath in the SELECT part instead of building a new path, since the source row is already being read there. I prefer this to passing the path in from the caller. The call record is where the path is stored, and reading it inside the same statement cannot drift from it. fileName stays the pid-based '{pid}-over.mp3' text. That probably matches the last segment of recordPath, since both come from the same naming. The createtime, the 1900-1-1 uploadtime and the 0 uploadstatus stay as they are, so the retry timing does not change.

One edge case: if a call row has a null or empty recordPath, filePath will now be null or empty, where before it got a dated path. I still need to check whether the insert path always sets recordPath and whether the files column accepts null. I also need to check the upload code and its handling of an empty path.

Separately, several methods here (the call lookup, GetFileModel, the list query built with the optional limit, and the joined query filtered by A.pid) take a SQLiteDataReader from SQLiteHelper.ExcuteReader and never dispose it. Depending on how ExcuteReader opens its connection, that probably leaves connections or file handles held until finalization, which with SQLite can block writers. A using declaration on each reader is the smallest change. It stays correct with the existing null checks, because a using on a null reference is skipped at dispose, and the print-list service elsewhere is to use `using var` in the same way. I keep the existing null and HasRows checks as they are.

The test should pin down the midnight case directly. After a call ends, it sets that call's recordPath to a path under an old date folder such as Record/20000101/, calls AddRecordFile, and asserts that filePath in the files row for that refid equals that exact stored path, not today's. The existing check that a fresh recording is not picked up at once by GetToBeExecFileList should still pass.